The random weather cycle never brings up the last forecast in the list, so a storm set last in the inspector never appears. The first pick also relies on a stale inspector count. Every configured forecast should be able to come up, from the first pick onward.

In weatherMan, both picks call UnityEngine.Random.Range(0, weatherTypes-1). With integer arguments Range already excludes the upper bound, so the top index is never drawn. With two forecasts, only index 0 is ever chosen. The initial pick also runs before weatherTypes is set from forecasts.GetLength(0), so that first draw uses whatever count the inspector held. If that count is larger than the array, the index can overflow, and the first weatherChange(0.05f) can land out of range.

I will assign weatherTypes from the array first and pass it directly as the exclusive bound in both places. I won't use forecasts.Length inline, because that would leave the field stale. An empty forecasts array would still fail, but that is out of scope here. A test should set up two forecasts, with the second one raining and lightning, and check that repeated cycles eventually select both indices. Each time, rainEffect should be active exactly when weather is 1.